The main form's startup code, which reads the saved options file and the saved font, should build and run reliably. It should work when the form is opened by the new GUI tests under Xvfb, not only in the desktop build. The bare name File at those two checks should always mean the file system's File class.

At startup Form1 checks for OptionsFile and for PersonalFolder & "Font.bin" with an unqualified File.Exists. It then reads the first through aa.OpenTextFile, a TextStream with IOMode and Tristate, and the second through a FileStream and a BinaryFormatter. This code mixes System.IO with a scripting-style file API. So File probably clashes with some other File in scope now that the project is built alongside the test code, or it may bind to the wrong type. I need to check what else named File is visible there.

The smallest fix is to write System.IO.File.Exists at both checks. I prefer that to an import alias or renaming the other type, because it leaves every other name alone. FileStream and FileMode stay unqualified, and I should confirm they still resolve. The tests point PersonalFolder at a fresh folder. A test should open the form both with an existing options file or Font.bin and without one, and confirm it comes up normally either way.